When a fixture's interface is checked for a "moving lights inverted" chip type (TipoChip above 25), the wrong configuration entry can be read. ConfigMODE entries should be looked up by interface number, the same way as elsewhere, so the chip-dependent mode shift applies to the right interface.

Today the check on whether the chip type is above 25 reads VariablesGlobal.ConfigMODE indexed directly by VariablesGlobal.No_Interface. Other places, such as the frequency selection that is being fixed alongside this, are moving to VariablesGlobal.ObtieneIndiceConfigMODE to turn an interface number into an index into ConfigMODE. That suggests ConfigMODE positions do not necessarily match interface numbers. When they differ, this check reads another interface's TipoChip, or could read past the end of the array. The Select_Mode shift, where modes from 31 map onto the plain-chip table, would then be applied or skipped wrongly.

I'll route the lookup through ObtieneIndiceConfigMODE. I won't patch indices locally or reorder ConfigMODE, because that function is probably already the shared way to map an interface to its entry. What the function returns for an interface with no entry still needs a look. Other direct ConfigMODE[No_Interface] uses should be searched for too. A test should set up ConfigMODE where an interface's number differs from its array position and check that the chip-type branch follows that interface's own TipoChip.